The inventory test only checks the plain case: an item dragged from the list onto the disassemble button opens the disassembly window. Two behaviours have no coverage today. First, equipped items must not be disassembled. Dragging one from its equip slot onto the button should be refused with a message, and no disassembly window should open. Second, the avatar item list must keep its section order, with the weapon header after the parts and before the weapons. Both are easy to break unnoticed, so the test should hold them.

Right now the test waits 60 frames for the button to slide in. It computes the icon position of a list row and the centre of `_disasmBtn`. It then drags the icon sideways before moving it onto the button, so the list does not take the motion for a scroll, and waits for `_winInvenDisasm`. Nothing checks the equipped-item path or the order of `gProto._this._avatarItem`.

For the order, I find the index of the weapon header, proto 12101. Then I assert that every non-titlebar entry is `avatarWep` exactly when its index is past that header. The equivalence matters: it catches a weapon placed before the header and also a part placed after it. For the refusal, I look among the `gameInven_btn_equip` objects for one that is shown and holds an `_equipItem`. I drag from its centre with the same sideways-first motion, wait for `_messagePopup`, assert `_winInvenDisasm` is still null, and close the popup right away. That leaves the existing list-drag step working as before. One catch is that the equip icon was probably loaded on the title screen, before UIRes was there. I free it and load it again so the slot renders and can take the drag.

I do the equip drag before I compute the row icon position, and the target stays shared. If no shown slot holds an item, `Array.Find` returns null and the test fails at once, which is the right result. A server test for whitespace-only character names belongs to the same work, but it lives in its own file.